Several UI list panels carry misspelled or misleading identifiers. In the character list panel, the field holding the character inventory entries and the field holding the pooled card objects are both spelled "Charcter". Other panels have names copied from elsewhere, such as a chat panel whose card list and refresh routine refer to weapons. This makes the code harder to search and read, and the wrong names suggest things the code doesn't do. The names should be corrected so each one says what it holds. Behaviour must stay exactly the same.

In the character list panel, two private lists do all the work. m_CharcterDBs holds the InvenDB entries built from the Character item group. Only table entries with a nonzero pair code and an inventory entry are added, and the list is then sorted with ItemCharacterSort. m_CharcterObjs holds the card GameObjects that are instantiated under the wrap content. The DB list sets the wrap content's maxIndex: m_MinItemCount - 1 when there are fewer than m_MinItemCount characters, otherwise the count minus one. It decides whether dragging is disabled against m_MinMoveCount. It is indexed when a card is filled, and out-of-range indexes get an empty card. The disable path also walks it to clear m_bNew, and the teardown path passes both lists to Util.DestroyList.

The problem is only the spelling. "Charcter" appears in every one of those places, so anyone searching for "Character" misses the panel's core state. The typo also spreads when code is copied between list panels. Nothing is functionally broken. I want the names fixed before more code builds on them.

I'll rename the two fields to m_CharacterDBs and m_CharacterObjs and update every reference. That covers the declaration, the teardown, the disable loop, both rebuild paths (the direct refresh and the coroutine that waits a frame first), the card instantiation loop, and the item-update callback. Both fields are private and the shown declarations have no serialization attribute, so Unity should not have stored them under the old names. I still want to grep the project for the old spelling in case anything finds them by string, such as reflection or editor tooling. That still needs a look.

The code invites a bigger cleanup. The refresh and the coroutine repeat the same filter, sort and maxIndex logic almost line for line, and merging them is tempting. I'm keeping this a pure rename so it can be reviewed at a glance and carries no risk of a behaviour change. Deduplication can come separately.

The same kind of naming drift exists in sibling files, and I'll fix those at the same time:
- The chat message panel keeps its cards in m_EquipWeaponObjs and refreshes through RefreshWeaponListPanelList. Both become chat-message names, and the one caller in the load coroutine needs updating too.
- The two weapon panels spell their parent transform trPanentWrapContent.
- The language tab names its prefab pfListItemBoss.
- The map list uses a "tem" prefix on its locals.
- The server list calls the wrap content transform thisTransform.
- In the weapon tracer code, SpawnRotation actually holds the muzzle's forward vector, which is passed to Physics.Raycast and CachedManager.Show as a direction, so it should say SpawnDirection.
All of these are local or private, so each change stays inside its own file.

Since nothing observable should change, the check is that the project compiles with no remaining use of the old names, and the panels behave as before. With fewer characters than m_MinItemCount, the character list should still show padding slots as empty cards. Dragging should still be disabled below m_MinMoveCount. New marks should still clear when the panel closes. The chat list should still load its prefab and fill its cards, and tracers should still start from the offset spawn point along the muzzle's forward direction.